In the CadConverter's paper-layout detection, a few type names are still written fully qualified (System.Collections.Generic.List, System.IConvertible), as are System.Convert and System.Collections.IEnumerable nearby. They should use the short names so the code reads consistently. Behaviour must stay exactly the same.

The method that collects paper layout names from a CadImage builds a list with a fully qualified System.Collections.Generic.List<string>. It also tests tabOrder against System.IConvertible before calling System.Convert.ToInt32. That qualification is noise. It probably means the file already imports System and System.Collections.Generic, or gets them through implicit usings, but I still need to check that before shortening anything, or the build breaks. I'll shorten only those two type references. I'll leave System.Convert and System.Collections.IEnumerable as they are, because touching them isn't needed for this tidy-up.

The logic stays identical. A non-convertible TabOrder still becomes 0, so that layout is skipped like the model tab. A value too large for Int32 still throws, and the whole selection falls back to Model. The order > 0 filter is unchanged. No new test is needed. The existing layout-selection tests, if there are any, should pass unchanged, and a compile confirms the names resolve to the same types.